The generated protobuf serializers in SocketSerializer name the varint wire type as `WireType.Varint` in every field header write and in the packed-list read loops. The ProtoBuf runtime this project builds against probably spells that enum member differently, so these serializers likely fail to compile and no socket message can be encoded or decoded. The wire format must not change: peers already depend on the exact bytes. Every serializer, including those in the other partial files, should compile against the runtime we ship and keep producing byte-identical output.

Every place in these serializers that deals with a varint field passes `ProtoBuf.WireType.Varint`. That covers the `WriteFieldHeader` calls for guid, op, save, type, value, response and the other scalar fields, the per-element headers in unpacked lists like demon_list and system_ids, and the `HasSubValue` loops that read packed int32 and int64 blocks. The logic around these calls is sound. Zero and false values are skipped. Lists are written unpacked, with one header per element. The reader accepts a packed block and reads values until the block's declared length is used up. The only thing wrong is the name of the enum member.

The ProtoBuf assembly we reference probably exposes the varint wire type as `WireType.Variant`. If `Varint` is not a member there, none of these partial classes build. These are the serializers for the socket protocol, so that blocks the whole client-server path. The two names describe the same value, wire type 0, so changing the name changes only what the compiler resolves. It does not change any byte we emit or accept.

I could upgrade the ProtoBuf runtime to a version that knows `Varint`, but that changes far more than one name. It could change reader and writer behaviour that these serializers rely on, such as `StartSubItem`, `EndSubItem`, `AppendExtensionData` and `ThrowUnexpectedSubtype`. I could also cast a literal 0 to `WireType` at each call site. That would compile, but it hides what the argument means and makes the code worse to read. A using alias does not work for a single enum member. So I will use the member name the library already has, `ProtoBuf.WireType.Variant`. I will apply it the same way in every partial file, whichever prefix a call site uses: `ProtoBuf.`, `global::ProtoBuf.`, or a `writer` or `dest` argument.

The same fix is needed in the other generated SocketSerializer parts, not only this one. The write paths there cover template_id, count, use_type, select_index, city_id and level_team_count, and the `HasSubValue` loops appear there too. I also need to search the rest of the project for any remaining `WireType.Varint`. Case labels in the read switches, or checks that compare `source.WireType` against the enum, would break in the same way. I still need to check whether any of those exist. The comments that say "wire type Varint" describe the protobuf concept rather than the identifier, so I will leave them alone.

For edge cases, the encodings the comments describe must come out exactly the same. Field 1 as a varint uses the header byte 0x08, and each element of field 3 uses 0x18. A true save is written as the two bytes 0x10 0x01. A negative int64 guid, or a negative int32 op sign-extended by `WriteInt32`, takes ten bytes. The packed reader must still treat an empty block as adding nothing. Because only the constant's name changes, all of this should hold, but it is worth confirming rather than assuming.

A test should serialize a few representative messages and compare the output bytes against fixed expected arrays. One case is a guid-only request, another a message with save set to true, another a list of three demon guids, and another a negative op. The test should also round-trip a packed block holding the bytes 01 02 03 and confirm it reads back as 1, 2 and 3. It should check that zero and default fields are missing from the output and read back as their defaults. The first check, of course, is simply that the project compiles.